The test fixture's texture writer assembles the whole XNB container by hand: the header, the file size, the type-reader table, the shared-resource count and the object's reader index. Any other asset writer that uses the shared XNB helper does this a different way, so fixes to the container format can miss textures. Texture assets written by the fixture should come from the same container-writing path, while the pixel layout and the loaded result stay exactly as they are.

Today `WriteTexture` fills a `MemoryStream` body with several parts: a reader count of 1, the `Texture2DReader` name, a reader version of 0, a zero shared-resource count byte and a reader index byte of 1. Then come the texture payload: `SurfaceFormat.Color`, width from `rows[0].Length`, height from `rows.Length`, one level, the byte size, and each character's packed colour from `Pixels.ColorOf`. A second stream adds the `XNBw` magic, version 5, flags 0 and a size of 10 plus the body length. The bytes then go through the fixture's `Write`, which records the path in `m_paths`. All of that container framing is a second copy of what `Xnb.Write` probably already produces. Two copies can drift apart.

I'm going to record the path in `m_paths` myself and call `Xnb.Write` with the single reader name. The lambda writes only the texture-specific payload. I'm not extending the local `Write(name, bytes)` helper, because it takes finished bytes and so keeps the framing in this method. I still need to check that `Xnb.Write` emits the same header, version, reader version, shared-resource count and the leading reader index before it calls the callback. Otherwise the payload would start at the wrong offset.

The payload itself stays the same. Rows must be non-empty and of equal length, as they are now. The test worth having loads a texture written this way through the content pipeline and checks its width, height and pixel colours against the rows.